When the capture component stops, it frees its COM objects and its audio effects library with its own ad-hoc calls. Crossbar routing writes straight to the device and accepts any input index, even one the output cannot carry. I want stop and cleanup to go through the shared DirectShow helpers. I want the video effects frame callbacks reachable through the new managed video effects wrapper. Crossbar routes should be checked against the inputs each output supports and applied when capture starts.

In the stop path, the bridge branch calls `separateControl.Stop()` and then hands `separateControl` straight to `Marshal.ReleaseComObject`. The audio effects instance goes through `DSFreeInstance`. The shared `DSHelper.ReleaseCOM` checks for null and `Marshal.IsComObject` and swallows release failures, so I route the release through it. I also switch the audio effects teardown to `DSHelper.FreeDSLibrary`. That call already sits in a try/catch with a null check, which stays as is. The video effects filter is now a managed `DSVideoEffectsPro` whose `MainIntf` is an `IVFVideoEffectsPro`. So I add small static accessors that return `MainIntf` as the first and second callback targets. I also add reset helpers that cast the target and call `set_sg_callback_24` and `set_sg_callback_32`. Callers then re-arm or clear the 24-bit and 32-bit frame callbacks without knowing the interface. `MainIntf` can be null when the filter failed to load, so callers probably need to check `IntfAvailable` first.

For the crossbar, the lists now hold `VFCrossBarOutputPin` objects whose `InputPins` list only the inputs `CanRoute` accepted. Routing therefore becomes a check that the requested `InputIndex` exists in that list, throwing `ArgumentOutOfRangeException` otherwise, before setting `RoutedTo`. Reading the current route is just `RoutedTo`. This keeps routing off the live device until Start, and the Start path still needs a look to confirm it applies `RoutedTo`. A test should reject an index that is absent from `InputPins`, accept a listed one and read it back, and show that releasing a null or non-COM object does not throw.